Two colour routines give wrong numbers. Converting Lab back to XYZ caps X and Z at 255, so a bright colour or a white point whose X or Z is above Y comes back clipped. D65 white should come back with Z at 1.0888 × 255, but it comes back as 255. The CMC-style colour difference also uses the wrong hue weighting: the two hue ranges have each other's formula, in both places where it is computed. Both should match the published definitions so that round trips and ΔE values can be trusted.

The Lab-to-XYZ conversion ends by calling validXYZ. That helper clamps all three components to the range 0 to 255. The comment above the call even says each output is limited to 255 when the white-point factor is above 1, as with Tt for D65. For Y the ceiling is right, because Y is normalised so white is 255. X and Z are scaled by the white point's own factors, though, and D65 has a Z factor of 1.0888. White therefore needs a Z of about 277.6, and the clamp cuts it to 255. That shifts the chromaticity of every bright bluish colour. I will drop the upper bounds on X and Z but keep the floor at 0 for all three and the 255 ceiling on Y. I will also rewrite both comments so they no longer describe the old clipping. Removing the helper entirely is not an option, since negative components from numerical noise still need a floor. Any caller that assumes X or Z fits in 0..255 should probably get a look.

The second problem is in the two colour-difference routines that compute F, T and sH. In the CMC l:c formula, T is 0.56 + |0.2·cos(h + 168°)| when h is between 164° and 345°. Otherwise it is 0.36 + |0.4·cos(h + 35°)|. Both routines have these branches swapped. The comment only says "the other cosine term", which hides the mistake. The fix is to exchange the two assignments, keep the inclusive bounds at 164 and 345, and make the comment name the 168° term explicitly.

The fix needs to be the same in both routines. Otherwise they will drift apart again. The h1 convention, degrees from 0 to just under 360, does not change, so the boundary comparisons stay as they are.

Tests should check three things. Converting D65 white from Lab to XYZ should return Z close to 1.0888 × 255, with Y still capped at 255 and negative inputs still floored at 0. Each CMC routine should be checked against reference ΔE values for one hue inside 164°..345° and one outside. A hue exactly at 164° should be included to confirm the inclusive bound.